The skeleton archer's found-player behaviour script is harder to read than it needs to be, and that gets in the way of anyone working on it. It fetches components through the old untyped lookup followed by casts, carries using directives it does not need, and has confusing local names: the saved bow-string position is misspelled as "bos", and a variable called "weapon" actually holds the left-hand item slot where the arrow is nocked. I'd like the script tidied so it reads clearly, with gameplay left exactly as it is: same component wiring, same arrow spawn, same shot timing.

Right now Awake looks up EnemyBasicAI and SkeletonIdleBehavior with GetComponent(typeof(...)) and an explicit cast. Shoot and CreateArrow do the same for the arrow's DamageArea and ApplyBallistics, wrapping each lookup in a parenthesised cast. Shoot saves the bow string's parent and local position in bowStringOriParent and bosStringOriPos, then restores them after the arrow is released. CreateArrow finds "Armature/Item_L", stores it in a local called weapon, and uses it to place, rotate and parent the arrow. Nothing here is broken. The problem is readability: the casts are noise, "bos" looks like a typo next to bowStringOriParent, and "weapon" is misleading because the bow hangs off Item_R and Item_L is where the arrow sits.

I'll switch every lookup to the generic GetComponent<T>(). It's the idiomatic form and gives the same result with the type checked at compile time. For a component that is present, it returns the same instance the cast version returned. For one that is missing, both forms end up null, so the member access right after fails the same way. I won't add null checks. That would change behaviour, and the existing comment in Awake already treats a missing prefab part as something that should fail loudly. I also won't cache the arrow's ApplyBallistics in a field, even though Shoot fetches it twice in a row. Caching would be a real design change, because the arrow object can be reused or recreated in CreateArrow, and this pass is meant to be purely cosmetic.

For the renames, bosStringOriPos becomes bowStringOriPos. Both the save at the top of Shoot and the restore after the velocity is set have to use the new name, or the coroutine won't compile. In CreateArrow, weapon becomes leftItem, which matches the path it's loaded from. Every use has to change: the Instantiate position and rotation, the branch that repositions an existing arrow, and the reparenting. The comment in that else branch about assigning world-space values to local fields still holds after the rename, so I'll leave it as it is.

Once the casts are gone, nothing should need System or System.Collections.Generic. I need to check the rest of the file for anything that does, such as Math, Action, List or Dictionary, before I delete those usings. The compiler will catch anything I miss. System.Collections has to stay, because Shoot and WakeUp return IEnumerator. UnityEngine obviously stays.

No other file should be affected. The public surface stays the same: Awake, Shoot and the serialized arrowPrefab. The renamed identifiers are all locals, so no prefab or scene data refers to them. I'll keep the arrow.rigidbody accessors untouched even though they're the legacy shortcut properties. Replacing them is a different kind of change and depends on the Unity version the project targets.

There's no logic change to test directly, so verification means checking equivalence. The script must compile cleanly. An archer prefab must still wake up and pick up its EnemyBasicAI and SkeletonIdleBehavior in Awake. It should nock an arrow at Item_L, offset along its negative right axis with the -90 degree yaw. When shooting, it should take DamageArea.attackStrength from the current combat move, switch ApplyBallistics on and set it flying. After the shot, the bow string should be back under its original parent at its original local position, with its local rotation reset to identity. A play-mode check that spawns an archer near the player and watches a couple of shot cycles would cover both the first spawn path and the arrow-reuse path in CreateArrow.